The weekly reset on launch never happens. A player who comes back a week or more after the last stored week keeps last week's weekly hard-coin reward count, so weekly limits never refresh, and the stored week start ("LastSunDay" in PlayerPrefs) is not brought up to date. A launch a full week (to the day) after the stored Sunday should clear the week's counters and store this week's Sunday. A launch within the same week should keep them. The existing launch test covers only the daily reset and should check the weekly one too.

In DataManager's launch-time day and week check, `lastDay` is read and filled with this week's Sunday when it is empty. The week test, though, calls `IfNewWeek(GetLastSunday(DateTime.Now))`, which is always the current week's Sunday. Counted from today that is 0 to 6 days, and `IfNewWeek` only returns true for more than 7. So `ANewWeek` and `UpdataDataEveryWeek` never run. The stored value also never advances, because nothing writes "LastSunDay" back after the check.

The fix is to compare against the stored Sunday, `DateTime.Parse(lastDay)`, and to make 7 or more whole days count as a new week. Exactly seven days after a Sunday is the next Sunday, so it has to count. On a new week I set `lastDay` to this week's Sunday, then always write it back to "LastSunDay". That way a first launch also stores a value. I'm keeping the existing day-count approach rather than comparing week numbers, because `GetLastSunday` already gives a clean anchor. I also need to check that `UpdataDataEveryWeek` really clears "weekHardCoinRewardTimes". If it doesn't, that has to change too.

I'll extend the existing ServicesTests launch test rather than add a separate one. The saved profile gets "weekHardCoinRewardTimes" set to 5. For the new-day run, "LastSunDay" is set to today minus 7, which is exactly the boundary, so it pins down the `>=` comparison. For the same-day run it is set to this week's Sunday, computed as today minus `DayOfWeek`. That run must leave the count at 5, and both runs must end with "LastSunDay" equal to this week's Sunday. The new-week branch also zeroes the energy and coin video counters. In the same-day case that branch doesn't fire, so the existing assertions of 3 and 2 still hold. A test launched on a Sunday is fine: that Sunday is this week's anchor, zero days old.